The string overloads `WriteAsync(string)` and `WriteLineAsync(string, bool)` are async void. Callers cannot await them, write exceptions never reach the caller, and `WriteLineAsync` returns before its optional flush has run. They should be awaitable and report failures back to the caller.

Both string overloads are declared `async void`. They convert the string with `ToCharArray()` and await the char-array overload. `WriteLineAsync` then flushes if `flushAtfter` is set. With async void the caller gets control back at the first await, so it can't tell when the write, or the flush, has completed. Any exception is raised on the synchronization context rather than returned to the caller. The doc comments already state this plainly. The fix is to return `Task` from both methods, which requires importing `System.Threading.Tasks`. That is better than wrapping the body in try/catch, which would hide errors instead of surfacing them. I'll remove the comment about async void and trim the flush remark so it no longer mentions returning early.

Call sites that relied on fire-and-forget still compile, but they probably should await now, and the callers need a look. A test should show that awaiting `WriteLineAsync` with flushing enabled returns only after the flush. It should also show that a failing write surfaces its exception through the returned task.